The booking tests cover direct bookings, prebookings and ordinary check-ins on the board. They do not cover two Issue 8 flows. The first is the board's activity-only entry, which books an activity from the activity-only table without a boat trip. The second is frmKonfirm's "CheckIn*" path, which checks a prebooking in on a new-journey route such as Sanur - Nusa Penida. I want both flows covered end to end. Each should save with a success message, get its own ticket prefix ("A" or "N"), and show up in the check-in grid. The activity booking should be priced from the activity table.

The shared helper Isi fills an entry form's header and one passenger, then saves with the server code. It always sets cmbTrip to "Ticket Only (Stay)". That suits direct bookings. For an activity-only booking, though, the trip combo is where the activity is chosen, so the value has to be the activity name. I will add an optional trip parameter with "Ticket Only (Stay)" as its default. Existing callers keep their behaviour, and a new test can pass the activity name. While I am in that area I also see two stray summary comments. One describes a handler-runner that sits right above Isi's real summary. The other, about focusing a grid row, sits above a test's comment. Both are misplaced, so I will remove them.

For the activity test I need a known row in sysoffice_activity_only. I will delete any leftover 'H18 Snorkel' row, insert one with harga 175000, and clean it up in a Finally block so a failure leaves no trace. The test opens the board and triggers AccOnlyToolStripMenuItem_Click through Dialogs. When frmActivityOnly appears, I fill it with Isi, passing the activity as the trip. That probably works because frmActivityOnly derives from frmDirectBooking, since the cast to frmDirectBooking has to succeed. I still need to confirm that the subclass relationship really exists. The test should pin down four things. The "Simpan Check-In sukses" message must appear. After a refresh through SimpleButton3_Click, exactly one row with BookedBy 'h18 act' must be in GridDataCheckin. Its TicketNumber must start with "A" and its TipeTrip must equal the activity name. Last, GrandTotal in sysoffice_checkin must equal 175000, which shows the price comes from the activity row and not from some trip tariff.

The new-journey test depends on sysoffice_trip containing a Sanur → Nusa Penida departure at the test's time Jam. I seed that row the same way, deleting first, inserting, and removing it in a Finally block. I create a prebooking, focus GridView1 on its ticket, and double-click. The onForm callback then has to handle two forms in sequence. On frmKonfirm it calls btnCheckinNew_Click. On frmCheckInNewJourneyBaru it picks "Sanur - Nusa Penida" in cmbJourney, sets the time, enters the server code and saves with btnSimpan_Click.

One edge case matters here. The time list in cmbTimeDepart is probably repopulated from sysoffice_trip when the journey changes. Setting Text to a value missing from the items could quietly pass or fail, depending on the combo's mode. So I first assert that the items contain Jam. That assertion makes sure Jam really is among the items before the time is set.

After the save, I look up the new check-in by srcServer equal to the prebooking's ticket. Its TicketNumber must start with "N". After a refresh, the prebooking must be gone from GridData and the N ticket must appear once in GridDataCheckin. That covers both halves of the move, off the booking grid and onto the check-in grid.

I prefer driving the real handlers over asserting on SQL directly, because the point of the issue is the board behaviour. The seeded rows use distinct names and BookedBy values prefixed "h18", so these tests do not collide with other tests' data. The checkin rows themselves are probably cleaned up by the class's existing teardown. That needs a look.